The PIS and COFINS tax panels each rely on their own near-identical set of CST option and screen-configuration types, even though the two taxes share the same rules. These are whether the normal and substitution sections are shown and whether their calculation is mandatory. Keeping two parallel descriptions means every rule change has to be made twice, and the two panels can drift apart. I want both panels to be driven by one shared description of the CST options, so that PIS and COFINS react identically when a CST is selected.

When a CST is picked in ComboBox_CST_PIS, the PIS control casts the selected item to S9_Classes.Fonte_Dados_PIS and passes its Configuracao, a Configuracoes_Tela_PIS, to Prepara_Interface. That method hands Configuracao_Normal and Configuracao_Substituicao, each a Configuracao_PIS, to Prepara_PIS_Normal and Prepara_PIS_Substituicao. Each of those shows or hides its grid based on Exibir_PIS, sets the checkbox, and then sets IsEnabled to the negation of Obrigar_PIS. Prepara_Interface also animates Separador_PIS to 80 wide when both sections are shown, and to 0 otherwise. The COFINS control does the same thing through Fonte_Dados_COFINS, Configuracoes_Tela_COFINS and Configuracao_COFINS with Exibir_COFINS and Obrigar_COFINS. So the only real difference between the two sets of types is the names.

The data model is moving to one shared shape: Fonte_Dados_PIS_COFINS, Configuracoes_Tela_PIS_COFINS and Configuracao_PIS_COFINS, with Exibir_PIS_COFINS and Obrigar_PIS_COFINS. That means this control has to follow. I only retype the cast, the parameters and the member reads. The grid show/hide logic, the separator widths and durations, and the ordering all stay exactly as they are. The ordering matters because IsEnabled is assigned after IsChecked, so a mandatory section stays locked in its forced state. I could have kept the PIS-specific types as thin wrappers or subclasses of the shared ones, but that would keep the duplication I am trying to remove and give no behavioural benefit. A straight retype keeps the two controls symmetric.

The main risk is the CType in the selection handler. It is a hard cast, so whatever fills ComboBox_CST_PIS must now supply items of the shared type, or selecting a CST throws an InvalidCastException. I still need to check the code that populates both combo boxes, and any other users of the old PIS- and COFINS-specific types, before those types can probably go. The null or empty selection branch, which collapses both grids, does not touch these types and is unaffected.

The COFINS control gets the same retyping at the same time. Its comment still says every combo item must be a Fonte_Dados_COFINS. That comment will be stale after the change and probably ought to name the shared type instead. I also note that the PIS control passes the separator width as a nullable Integer with fewer arguments than COFINS does. I leave that call form alone, since it is not part of this change.

A test should fill each combo with shared-type items covering four cases: normal only, substitution only, both, and neither. For each case it should check grid visibility, that the separator targets 80 only when both sections are shown and 0 otherwise, and that a section marked mandatory ends up with its checkbox disabled while keeping the checked state set just before. It should also confirm that the same configuration object gives the same outcome in the PIS and COFINS panels.